The drag-and-drop code in ItemSection is harder to read than it should be. The snap threshold constant is called a "radius" but holds the radius squared (50 × 50). The touch-drag event variable has the uninformative name `cast`. There is also a stray `#nullable disable` directive above the drag-state fields. I'd like this cleaned up so the names say what the values are and the nullability context isn't quietly turned off. Snapping and toolbar-drag behavior should not change.

The class has a static float named SnapRadius set to 50.0f * 50.0f. Both users compare it against DistanceSquaredTo: the watching branch that shows dragPreviewIcon when the mouse is outside the active slot's icon position, and TryGetNearestSlot, which returns the first display within range. The comparisons are correct, since squared distance is checked against a squared value. The name is the problem, because someone could "fix" it to 50 or compare it against a plain distance. I'm renaming it SnapRadiusSquared and keeping the value. I considered storing 50 and squaring it at each use, but keeping the precomputed squared value with an honest name changes the least.

In OnItemSection_GUI_Input, the InputEventScreenDrag pattern variable is called cast. I'm renaming it drag. The early return when (Relative.y <= 0 or distanceY > -50) and toolbarDragDown <= 0 stays exactly as it is, and so does the accumulation into toolbarDragDown. In TryGetNearestSlot, the temporary slots local does nothing, so I'm iterating tabPageProperties.SlotItemDisplays directly.

Removing `#nullable disable` puts the fields after it back under whatever nullable context the project uses. If nullable warnings are enabled, fields like holdedRect, activeSlot or the scene references may now get warnings and will need `?` annotations or initialization. That still needs a check across the rest of the file, and maybe a matching `#nullable restore` further down. Nothing here is meant to change behavior. A test, if any, should pin the boundary: a point at exactly squared distance 2500 is not snapped, and anything closer is.